The shared math helpers are awkward to use from the new physics and playfield code. Clamping has to be written as a static helper call instead of reading naturally on the value itself. The rectangle offset extensions can also collide with the framework's own offset method on Rectangle, so a call can bind to the wrong method. I want both helpers callable fluently on the value, with each call landing on our helper. Every existing caller should keep compiling.

Today the three ClampValue overloads (int, float, and Vector2 against a Rectangle) are plain static methods, so callers write ClampValue(x, min, max). The Rectangle helpers are extension methods named Offset, taking a Vector3, a Vector2 or an Actor2d. The Actor2d form mirrors the rect when the actor is not facing right, then offsets by the actor's Position. The problem is the name Offset. Rectangle probably already has an instance Offset, including one that takes a Vector2, and instance methods always beat extensions in overload resolution. So rect.Offset(someVector2) probably binds to the framework method. That one likely mutates in place and returns nothing, instead of returning a shifted copy.

I'm renaming all three Offset extensions to OffsetExt. That keeps them distinct and keeps the set consistent, even though the Vector3 and Actor2d overloads may not clash. The internal call in the Actor2d overload has to follow the rename. For clamping, I'm turning ClampValue into this-extensions named Clamp on int, float and Vector2, so new code like the rigid body and tile layer can write value.Clamp(min, max). The bodies stay the same, including the inclusive rectangle edges documented on the Vector2 version. One thing to check is whether a Clamp name on float now reads ambiguously next to MathHelper.Clamp. It shouldn't, since that one is a static on a different type.

Every caller of ClampValue and Offset across the project needs updating, and the compiler will find them. Tests should cover several points. Clamp should keep values exactly at min and max. The Vector2 version should allow X + Width and Y + Height. OffsetExt should return a moved copy and leave the original untouched. The Actor2d form should mirror before offsetting when the actor faces left.